The CSV export test only checks the tail of the last data row. It never checks that each data row has as many fields as the header row. A missing or extra column would still pass unnoticed. The test should catch header/row column mismatches in the exported CSV.

Right now the test takes the last line starting with "10," and asserts that it ends with ",20.00,240,12.3,After pouring". That confirms the trailing values, but nothing ties the row's shape to the header line that starts with "Sample no.,". If the exporter emitted an extra value or dropped one, spreadsheet tools would misalign columns, and this assertion could still pass as long as the suffix matched.

I'll keep the suffix check and hold that row in a local, lastRow, so I can reuse it. Then I'll assert that splitting it on commas gives the same count as splitting the single header row. Using Single on the header also pins that exactly one header line exists. Splitting on commas is a rough tool: a quoted field containing a comma would throw it off. The values in this fixture, such as "After pouring", have no commas, so a plain split should be fine here. No production code needs to change for this; it only tightens the test.